When a form's designer code sets up a TAxTable, its Settings are filled in but the grid's rows and columns are not built until later. Code in the form's constructor then finds Columns and Rows empty. After designer initialization ends, the table should already match its designer settings.

Right now TAxTable derives from DataGridView and implements the palette, Tx and zoom interfaces. It does not hook into the designer's BeginInit/EndInit pair. Because of that, nothing calls Rebuild once InitializeComponent has finished setting TSettings. DataGridView already handles ISupportInitialize. So I re-declare the interface on TAxTable and give it an explicit EndInit. That method first runs the base grid's EndInit, which I reach through the interface map with reflection, since the base method is an explicit implementation. Only then does it rebuild. Skipping the base EndInit would leave the grid stuck in its initializing state.

I guard the call with Settings.ColNum > 0 so that tables with no designer columns are left alone. The test suites for the order boxes use tbMsg cells right after opening, so they should confirm the rows exist. A test should also check that Columns and Rows are populated right after InitializeComponent.